The image loading and saving code in GrapeCity.Documents.Imaging decodes and encodes JPEG, PNG, WebP and BMP through a set of in-house image types with unclear names. These types are hard to read, hard to maintain and cannot share fixes or features with the public SixLabors.ImageSharp package. The bitmap load path, the per-format save methods and the frame import/export helpers should run on SixLabors.ImageSharp instead. Behaviour must stay the same: JPEG loads as opaque, DPI is converted correctly, EXIF and ICC profiles are kept, region export still clips, and the encoder options for quality, transparency and WebP mode are honoured.

Right now the stream loader picks a configuration from `DecodeMode.n`, detects the format, and hands JPEG, PNG, WebP and BMP streams to decoders whose `kl<DecodedImage2>` method returns a `DecodeTask<DecodedImage2>`. `LoadDecodedFrame` reads metadata from `.cr` and pixel rows from `.a.a.cw`, an `ats<DecodedImage2>` buffer with `.d`/`.e` for size and `.a(i)` for a row. Saving goes the other way. `ExportAsFrame` or `ExportRegionAsFrame` builds a frame, and `image.a(stream, options)` writes it, where the options objects are `bcr`, `bal`, `avt` and `PngSaveOptions` with fields like `fm`, `dv`, `du`, `dw`. What each of these means is unclear from the names alone, and that is the problem: nobody can tell what they do without tracing them.

I'll make `Image<Bgra32>` the frame type everywhere, under a `BgraImage` alias, and use `Configuration.Default` as the decode configuration. Aliases for `Configuration` and `IImageFormat` keep the existing local names readable. Format checks become `is` tests against the ImageSharp `JpegFormat`, `PngFormat` and the rest. Each branch calls that package decoder's `Decode<Bgra32>` with the same stream and cancellation token as before. I keep the explicit per-format dispatch rather than collapsing to a generic `Image.Load<Bgra32>`. TIFF and GIF still go through `GcTiffReader` and `GcGifReader` with a frame index, Jpeg2000 still goes through its size reader, and JPEG must still set `opaque = true`.

Row access uses `DangerousGetPixelRowMemory(i).Span`, reinterpreted as bytes, so the unsafe `CopyBlock` loops keep their shape. I prefer that over a `ProcessPixelRows` callback, which would restructure every loop around a lambda. The key assumption is that a `Bgra32` pixel is four bytes in the same byte order as our `uint` pixels. The existing comment already states that contract, and I'll update it to name `Bgra32`. For regions, the `Slice(left)` on the row span stays. The clamping of `left` and `top`, and the empty-region throw from `CreateImage`, must also stay as they are.

Metadata needs a bridge. `ImageMetadataInfo` keeps its fields (`j`, `k`, `l`, `m`, `n`), but it has to be built from an ImageSharp `ImageMetadata` and applied back onto a new image. So it gets a `From` method and an `ApplyTo` method, which the drawing-side image info code can share. EXIF and ICC must still be assigned after `CreateImage`, because `CreateImage` clears them. The resolution-unit switch that converts to DPI also stays the same.

On the encoder side I map each option one to one. BMP `fm` becomes `BmpEncoder.SupportTransparency = !isOpaque`, JPEG `dv` becomes `JpegEncoder.Quality`, and WebP's three fields become `FileFormat`, `Quality` and `Method`, with the int cast to the ImageSharp `WebpEncodingMethod`. Path overloads open the file with `File.Create(path)` in place of `DecodeMode.n.x.kk(path)`, which was probably the configuration's file-system hook. Other places that call `LoadDecodedFrame` or encode frames, such as the ICO PNG frame code, have to switch to `Decode<Bgra32>` and `Save` together with this change. `ImageFormatDetector` is now passed a `Configuration`, so its signature needs checking too.

Tests should round-trip every format through both the stream and path save overloads, then compare pixels: exact for PNG, BMP and lossless WebP, and within tolerance for JPEG. They should assert that JPEG loads as opaque, that BMP written with `isOpaque` false keeps alpha, and that DPI survives in both the centimetre and inch units. EXIF and ICC should persist across save and load. Region export should be checked at the edges, with negative offsets and overhanging widths, to confirm that clipping still yields the correct sub-image.